The XML doc comments in DoorController are inconsistent. Some summaries are packed onto one line between the opening and closing summary tags, while others, such as the one above IsFree's neighbours, already use the multi-line form. The project wants every summary written the same way: the opening tag, the text and the closing tag each on their own line. This makes the file easier to scan, keeps future edits and diffs cleaner, and matches the convention used elsewhere in the codebase. Only the formatting of the comments should change. Their wording and the code's behaviour stay as they are.

Right now DoorController mixes two comment styles. The summaries on OnDoorOpened, OnDoorClosed, CurrentVisitorActor, IsFree, ToggleChain, ClearCurrentVisitor, ApplyState, GetCurrentDialogueParticipant and HandleTradePanelClosed are each written on a single line, with the text sitting directly between the summary tags. At least one other summary in the file already uses the multi-line form: the one that opens just after IsFree, where the opening tag stands on its own line. So the file has no single style, and the single-line ones are the odd ones out.

This is purely a formatting problem. The sentences themselves are fine. They describe the intent well: the actor already being shown before ApplyState's event fires, the chain only toggling while the door is closed, and the end-of-day clear not announcing a finished visit. I want to keep every word exactly as it is and only break each summary across three lines. I also don't want to rephrase anything while I'm here. Changing the meaning of a comment in a formatting pass would hide a real documentation change inside noise.

I could turn these into plain line comments, or drop the summary tags where a comment looks obvious. I'm not doing either. Most of these are public events, properties and methods, and tooltips and generated docs read the summary element, so the XML stays. The multi-line form is the one the file already leans towards, so converting the single-line ones is the smallest step to consistency.

For edge cases, I need the indentation of every new line to match the member it documents, with the leading /// kept on each line. Without the leading ///, the XML breaks up or the compiler starts warning about malformed doc comments. I must not touch the event declarations, the IsFree expression or any method body. Beyond that, other files in the project probably have the same mixed style, and they likely get the same treatment, but I'd confirm that file by file rather than assume it.

There's no behaviour to test. What matters is that the project still compiles with no new documentation warnings, and that the door's state changes, events and trade-panel handling act exactly as before. Any existing play-mode checks of the door flow should pass unchanged. A quick look at the generated tooltips in the editor would confirm the summaries still show the same text.